The game actions that top up weak snakes still reach into old fields on the single-player scene and snakes: the slither list, per-snake score, and the head through the controller. These fields have been replaced by a unified API, so the actions break. They should read the same data through the current accessors.

This action runs at most once per interval, tracked with m_LastTime. It walks the scene's snake list, picks every snake whose score is below compensateSlitherScore, and takes its head position. It then works out the unit direction from the arena centre (m_Border) out to that head. At the moment it reaches those through InGameSceneSP.Inst.m_Slithers, slithers[i].m_Score and slithers[i].m_Controller.m_Head. Across the project, the scene now exposes Slithers and Slither exposes Score and Body, and the other spawn and query actions already move to Body.m_Head. So this file no longer matches the snake and scene types it uses.

The fix is a straight rename to Slithers, Score and Body.m_Head.position. The comparison, the direction maths and the zero-vector case at the centre all stay as they are. I won't add null or Dying checks here the way MainAIPosition does, because that would change the behaviour. A test should pin two things: only snakes strictly below the threshold are picked, and a head sitting exactly on the centre still gives a zero direction.